When a PLC checker's polling interval is an hour or longer, the config view drops the hours. For example, 3 725 seconds shows as 2 min 5 s instead of 62 min 5 s. Editing and saving then silently shortens the interval. The minutes field should carry the full whole-minute count.

The constructor of PlcCheckerConfigViewModel turns PlcConfig.PollingInterval into a TimeSpan. It then fills _pollingIntervalMinutes from TimeSpan.Minutes and _pollingIntervalSeconds from TimeSpan.Seconds. Minutes is only the 0–59 minute component, so any hours, and probably days, are lost. The comment even records that 3 725 seconds becomes 2 min 5 s. If the view model writes minutes*60+seconds back, probably through the property setters, a save loses the hours.

I'll compute the minutes as the total whole minutes, Ticks divided by TicksPerMinute. That is integer division, so it truncates just as Minutes did for the sub-hour case. I prefer it to casting TotalMinutes, which is a double and would need an explicit floor. Seconds stays the 0–59 component, which matches. The comment needs updating. A test should check that 3 725 gives 62 and 5, and that values under an hour, such as 125 giving 2 and 5, are unchanged.